Requesting a printout ("Wydruk") from MilaTia with a valid session should queue a JK_Cron job and return its new JK_Cron_ID. The insert now goes through the shared helper, with its trailing numeric argument, and needs to use the local-database insert helper instead, so the job row lands where the rest of this session's data lives and the JSON reply still carries the real ID.

Right now, when the session lookup on `JK_Session_KEY` finds a non-archived row whose `JK_Session_Time` is not yet past, the code builds a values string for JK_Cron. That string holds the session ID, the action 'Wydruk', the start time, and a JSON field joining the filter, type, ID, name and key with "#". It passes this to `Tabela_Insert`, with a trailing `0`, and wraps the returned ID in `{"JK_Cron_ID":...}`. The insert has to go through `Tabela_Insert_Local` instead. That helper's signature has no trailing numeric argument, so the `0` goes. The table, the column list, the values string, the ID column used twice, and `True` stay as they are.

I'm keeping the escaping of `'` in the filter, name and key untouched. I'm also keeping the "Sesja wygasła." path for expired or missing sessions. Other call sites in the project that still pass this trailing argument probably need the same review. A test should check that a valid key inserts one JK_Cron row with JK_Cron_Dzialanie 'Wydruk' and returns its numeric ID in the JSON. It should also check that an expired key still returns the error.